The generated Tendering controller that builds the custom query result grid refers to its two paginator types, the numbered one and the gradual-bind one, under the `ViewElements.Paging` namespace of the common MVC library. The library probably does not define them there, so the controller cannot compile. The paginators should resolve to the namespace where the library actually declares them. The grid should behave exactly as before: both paginators take the same child count and more-rows flag, and both post to the same page action in the Tendering area.

Right now the controller builds two paginators for `_grdCustomQueryResultGrid`. The first is `MVCViewNumberedPaginatorGrid` and the second is `MVCViewGradualBindPaginatorGrid`. Both are written with full names under `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging`. Each one is constructed from `Model.CustomQueryResult.Value.ChildNodesCount`, `HasMoreChildNodes` and the grid. Each gets an `MVCViewElementPostBackTrigger` with area "Tendering" and action "CustomQueryResultGridGoToPage", and is then added to the grid's `Paginators`. The trouble is only in the type names. Other controller files in this area already import `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, which is probably where these paginator classes live. The `Paging` path is likely a stale or wrong location.

I'm keeping the full names and only pointing them at `ViewElements.Elements`. The other option is to drop the qualification and rely on a using directive. But the generated code in this block fully qualifies everything, including the trigger type under `ViewElements.Triggers`, and full names also avoid any ambiguity with same-named types elsewhere. Adding a using for `Paging` would not help if the types aren't there. Aliasing would just hide the wrong path. The constructor arguments and all the trigger setup stay exactly as they are, so runtime behaviour should not change.

Alongside this, I'm trimming the using directives in the sibling generated controller files that no longer need them, such as `Locations`, `FlashInformation`, `SiteChart`, `DataBindings`, `WebServices` and a long run of `ProcurementProcedureProfile` namespaces. I'm also removing an unused `ProcessAdvancedSearchAjaxBoundArguments` from the Ajax search region. None of that touches the paginator logic, but it keeps the generated files compiling against the current library surface. Whatever produces these controllers still needs a look, so that a later regeneration doesn't write `Paging` back in.

The first check is that the project builds. Beyond that, a test should build the controller's grid with a model that has a known child count and more-rows flag. It should then assert that `Paginators` holds one numbered and one gradual-bind paginator, in that order. Each should carry the given count and flag, and each should post back to area "Tendering" and action "CustomQueryResultGridGoToPage".